After the PAM pattern list is rebuilt from the instrument, callers have no direct way to learn which patterns are now available. They have to dig into the parameter enums again. The rebuild should hand back the resulting pattern names so callers can use them right away, for example to populate a UI or to validate a choice.

Right now GetPAMPatternList rebuilds the items of all five selection enums from the instrument: PAMPatternSelect, the PPG2 through PPG4 variants, and the ED one. It appends PRBS23/PRBS31 and the built-in entries, picks slot 0 or 1 based on EyeAperture, re-adds the enums, and returns void. Any caller that wants the resulting names has to look up the parameter again with GetParamEnum and read its items itself. I want the method to return a List<string> of those names instead.

I'll build the list from patternSelect's items, using GetItems() and ToString on each, after the re-adds at the end. The primary selection is the natural source, and I'm assuming the others probably carry the same list. Existing void-style call sites still compile, but the callers that need the list, probably in other files, should switch to the return value. The file probably needs System.Linq for Select/ToList, so I should check that. A test should check that the returned names match patternSelect's items, in the same order, including PRBS23, PRBS31 and the built-ins.